The T-SQL table loaders (drop-table redefinition, duplicate CREATE TABLE, duplicate SELECT INTO) call a T-SQL-specific altered-table resolver. That resolver should come from the shared ANSI SQL loader layer instead, so the T-SQL loaders use the same lookup and build against the shared resolver.

Today TSqlDropTableRedefinedTableLoader loops over node.TableNames and resolves each name through TSqlAlteredTableResolver.Resolve(tableName, ctx, this.configuration). It acts only when the result matches { HasAlteredColumns: false }, so names that resolve to null are skipped. The duplicate CREATE TABLE and SELECT INTO loaders call the same resolver in the same way. The resolver now has to be the shared one in Miberia.AnsiSql.Loader, and the T-SQL loaders use it through SqlAlteredTableResolver, so they compile against that layer.

The fix is small. I add the Miberia.AnsiSql.Loader using and call SqlAlteredTableResolver.Resolve with the same three arguments. I keep the null and HasAlteredColumns checks exactly as they are. I make the same edit in the two sibling loaders. I still need to check that SqlAlteredTableResolver accepts the T-SQL context and that it returns null for unresolved names. A test should show that a dropped table is marked only once, and that a DROP TABLE with an unknown name is skipped without an exception.